When this design control is bound more than once, the revision-change and firmware property-change handlers run several times for each single change. Also, after rebinding to a design whose firmware mode differs from the previous one, both firmware panels can end up hidden, leaving no firmware version choice on screen. Rebinding should behave exactly like a first bind: one handler call per change, and the correct firmware panel shown.

Right now the bind path subscribes Combo_Revision_SelectedItemChanged to Combo_Device_Revision.SelectedItemChanged, and FW_PropertyChanged to mDesign.Config.FW.PropertyChanged, with a plain +=. Each bind adds another subscription, so after N binds every change runs the handler N times. The existing comment already says this for the revision handler. Unsubscribing before subscribing is the simplest way to make this idempotent. Removing a delegate that isn't attached is a no-op in .NET, so the first bind is unaffected. A bound flag or a separate unbind method would also work, but they add state or need callers to change, which I'd rather avoid. One limit remains: if mDesign.Config.FW is a new object on rebind, the old FW object keeps its subscription. I'm leaving that alone for now and may come back to it.

The firmware panels have a related problem. Each branch collapses the panel it doesn't use but never makes its own panel visible again. If a design with Embedded_Firmware_Only bind first, and then one without it, StackPanel_Custom_Firmware stays collapsed. The reverse order leaves Dock_Panel_Embedded_Firmware collapsed. So each branch should set its own panel to Visible as well as collapsing the other one.

A test should bind the same control several times and check that one revision change calls the handler once, and that one FW property change calls FW_PropertyChanged once. It should also bind an embedded-only design, then a non-embedded one, then back, and check that exactly the matching panel is visible each time.